The track editor tools name their input actions in several unrelated ways. Some use the generated Rewired constants, one borrows the general UI menu actions (OK, shoulder buttons, menu up and down), and the base tool casts its own camera enum to integers. Editor bindings therefore cannot be remapped as one coherent set, and UI actions leak into editing. I want every editor tool to use one consistent set of editor-specific actions. In the move tool, holding the select input should start moving a point. Elevate and snap-to-grid should keep working as they do now.

Right now `TrackEditorMoveTool.RegisterInputs` binds to `RewiredConsts.Action.Editor_Move_2D`, held for 0.1 seconds, to start and stop moving. It also uses separate `Editor_Move_ElevationUp`/`Down` and `Editor_Move_SnapToGrid` actions. Its siblings do things differently. The base `TrackEditorTool` casts `TrackEditorInputs` values to int. The spline sample tool reuses `ReInput_UI_*` menu actions. The modifiers tool uses `Modifiers_*` constants. Because the actions are split across three identifier schemes, there is no single editor action list to remap, and the UI category bleeds into the editor.

I'm moving all the tools onto one shared set of editor action identifiers. For this file, moving becomes "hold select for 0.1 seconds" rather than a dedicated 2D-move action. That matches the sample tool, where select adds a point on press. Elevate up and down and snap-to-grid map to the shared editor elevate and snap-to-grid actions. The press/release pairs stay the same, and snap-to-grid is still a short press. The 0.1 hold time now goes in as an argument array rather than a bare float. I need to confirm that `RegisterButtonInput` accepts it in that form and still forwards it to Rewired as the hold duration.

One edge case worries me. `TrackEditorSplinePointSelectTool` probably binds select on press for picking points. A quick tap has to keep selecting, and only a hold past 0.1 seconds should start a move. I need to check that the two handlers don't fight when both fire during a drag. The Rewired action map and any controller-hint UI that references the old action names also need updating. A test should pin down four behaviours. Holding select beyond the threshold starts a move and releasing it stops the move. A short tap only selects. Elevate up and down start on press and stop on release. Snap to grid fires only on a short press.